The 066 models (billing, payments, external sources, the object tree, rule actions, schedules, report journals, rights checks, user settings, sorting and OpenID login) refer to enum members in DBLayer by names the shared enums do not define, so that code does not compile against the data layer. The shared enums should accept the names 066 uses, and give 066 the few values it needs that do not exist yet. Nothing that already uses these enums may change: stored integers and existing member names must keep the meanings they have today.

The DBLayer enums define one spelling per concept: RoleRights has MessageChange, ReportScheduleView and BillingAccess, SortType has Name, Serial and Property, and the tree node enum has Group and Object. The 066 models were written against other spellings, such as RoleRights.ScheduledReports in the schedule log model, SortType.ByName, NAME and SERIAL_NO in the tree and rule builders, and lowercase group and atom for virtual tree nodes. None of these names exist, so every such reference fails to compile.

I could rename the references throughout 066, but the names appear in many models, and some of them are probably bound or serialized under those exact spellings. The enums already use this approach: the tree enum has Car = Object for 066's JCarInfo, and RoleRights has View and ExtendedTripReport for the web service API. So I'll follow that pattern and add aliases that share the existing values: Payment = Normal and Returned = Repay, Sub = Builtin, File = FileAction, StaticPeriod = UserDefined, Email = MailList, FB = Facebook and no = Normal, ShowOrgSelectPage = UseOrgSelectPage, and the user-setting aliases that point at CarClustering, GeoClustering, PanelTitleBarVisibility, TreeTemplateMode and DragDropPanel. Each alias gets a short comment naming the 066 area it serves. An alias adds no new stored value, so existing data and callers are unaffected.

Some concepts have no current member, so they need new values: PreviousBalance = 5 for payments, MTSMapTilePack = 12 for sources, GraphBusy = 58 for user settings, VRN = 2 and ByUserOrderHierarchical = 3 for SortType, and ExternalSources, Subscribers, SystemAdmin_port and SuperuserReports_port at 0x30d47 through 0x30d4a in RoleRights. Each number still needs checking against the full enum and against whatever the database or stored procedures expect. This matters most for the rights values, since they must match right rows that exist on the server, and for SortType 2 and 3, which sit between Serial and Property. I have not seen anything that confirms these numbers already carry a meaning elsewhere, so I need to verify that before relying on them.

The main edge case with aliases is name lookup by value. When two members share a value, ToString, Enum.GetName and string-based JSON enum converters may return either name. If any existing code writes these enums as strings, a stored or sent value could silently change from Normal to Payment, or from Name to NAME. Parsing is unaffected because every name still maps to the right number, but I'll look for places that serialize SortType, the payment enum, the rights enum or the user settings by name. I also need to check for switch statements that list both an original and its alias, because the compiler rejects duplicate case values. The lowercase group and atom members and the SortType names that differ only in case are legal in C#, but a case-insensitive Enum.Parse on them is ambiguous, so I'll note that.

Other files need matching changes. The schedule log model calls CurrentUser.HasRight with the named argument throwIfNoRights, so that name has to match HasRight's parameter, and any other 066 callers that still pass raiseIfFalse need the same update. Any remaining 066 references to enum names should be rechecked once this builds.

A test should confirm that each alias equals its original, for example SortType.ByName == SortType.Name, RoleRights.ScheduledReports == RoleRights.ReportScheduleView and RoleRights.Billing == RoleRights.BillingAccess. It should pin the new numbers exactly, including PreviousBalance = 5, MTSMapTilePack = 12, GraphBusy = 58, VRN = 2, ByUserOrderHierarchical = 3 and the four rights values, and confirm that every new number is distinct from the other values in its enum. It should also check that serializing an existing value by name still produces the original member name wherever code depends on that.